The occlusal rim control still reads its parameter defaults straight from `Config.DefaultParameters`. The defaults now sit under `Config.ConstructionParamDefaults`, so the control no longer builds. Point it at the new location so that the height offset and the adapt-wall-angle checkbox keep their current default behaviour.

The control looks up defaults in two places. The first is the user-configurable height offset property. It falls back to the default for parameter 636 when the applicable teeth carry no combined value. The second is the setup code. It reads the default for parameter 709 through GetIfExists, treats a missing entry as 1, and sets a flag when that value is at least 0. It then passes that flag to CombinedEnabledParameterForAnyTeeth, where it acts as the per-tooth fallback.

Both lookups still go through `Config.DefaultParameters`, which has moved under `Config.ConstructionParamDefaults`. The fix is to change the access path and nothing else. The indexer stays for 636 and GetIfExists stays for 709, so a missing 709 still means enabled. I'm not adding a wrapper or a cached copy. Other callers of `DefaultParameters` probably need the same rename, and I need to check for them. A test should confirm that the offset falls back to the configured default for 636. It should also confirm that the checkbox starts checked when 709 has no default or a non-negative default, and unchecked when the default is negative.